The range helpers on RangeReference are named backwards. ShiftRows moves a range across columns, ShiftColumns moves it down rows, and RowCount and ColumnSpan are swapped the same way. This makes callers like the image-cloning code hard to read and easy to get wrong. The names and comments should say what the methods do, and output must not change.

In this file, AddScaledLinear clones the root image element. It gives each clone the range from Scaler.ShiftColumns((index + 1)*length). That method adds the offset to the numeric part of the reference, so the clones actually step down rows, yet the comment says "+2, +4, +6 columns". AddScaledStep calls ShiftRows, which moves the letter part through ColumnNameAt, so it steps across columns. Its summary claims the opposite. The cause is that the RangeReference method names are swapped relative to their bodies, which the existing test shows: on B3:C4, a shift of 2 gives D3:E4, a column move.

I could swap the method bodies instead and leave every call site alone. That would quietly change what each caller does, though. Renaming the methods and updating every caller keeps behaviour identical. So here AddScaledLinear calls ShiftRows and AddScaledStep calls ShiftColumns, and the comments now say rows and columns correctly. Every other caller of RowCount, ColumnSpan, ShiftRows and ShiftColumns needs the same swap, including the sheet-chunk code, formula shifting, frame computation, table link sizing and the styling lookup. The inner GetFirstRow and GetFirstColumn naming probably still needs a look. A test should check that ShiftColumns(2) on B3:C4 gives D3:E4 and ShiftRows(1) gives B4:C5, and that cloned image ranges are unchanged.